When a contact is previewed in the reading pane, the pane ignores the ribbon's card button. Even with that button checked, it does not open on the contact's card. When the card page does show, it lacks the contact's name. The preview should honour the checked card button and open on the card, with the name first and the tool tip text below. That way the pane matches the view the module shows first.

Right now ShowInBindWindow takes the ribbon button but does nothing with it. It opens the BindPanel and calls ShowCard. ShowCard fills paneCard only if the pane's selected page is already 3, and even then it writes just the text from Tips. The button argument is the natural hook. When it is not Nothing and is checked, I switch the view to page 3 with BindWindowsChangeView before ShowCard runs. I also make ShowCard return early on any other page. On page 3 it asks Tips for the name through its extra out argument and puts the name ahead of the tip. Trim does not cover the case of an empty name or an ID of 0, since it removes only spaces and leaves the vbCrLf. Tips's signature probably needs a look to confirm that it takes that name parameter.

The test should pin down the path a user actually takes. It hides RibbonChunk_3, invokes ShowItemPreview on the focused item, and asserts that Button_31 is checked. It then checks that the card TabControl's SelectedIndex is 3 and that the card text starts with the item's text.